When a TariffFilter is built, the graduation number passed to its constructor is dropped, and the filter always reports 0. Tariffs with graduated pricing therefore cannot be told apart by graduation. The filter should keep and expose the graduation number it was given.

The TariffFilter constructor takes a graduationNumber parameter but never uses it. When it chains to the base constructor, it passes a literal 0 in the graduation slot. It passes priority, additionalProductItemOfId and packageItemOfId straight through. The base class probably stores that argument as the filter's graduation number, so every TariffFilter ends up at graduation 0 whatever the caller asked for. The fix is to forward graduationNumber in place of the 0. I prefer this to setting a field or property after construction inside TariffFilter, because the base constructor already owns that value. Only the tariff-specific fields, such as _tariffIntervalStep, belong in this constructor body.

I still need to check whether any callers relied on the value always being 0, for example by passing junk or a default. I also need to check whether the base class validates or uses the graduation number for matching or ordering. A test should build a TariffFilter with a non-zero graduation number, such as 2, and assert that the filter reports 2. It should also confirm that the other forwarded values are unchanged.